Every record class in the planner reaches its backing table in its own way. In ProjectCategory the way is an opaque chain of `HasParentRoot().a().a(...)` calls that nobody can read or check. Other record classes use `GetTables()`, `Microcosms` or `Tables` accessors. So it is hard to tell which table a record is created in, duplicated into, looked up from or selected against, and a wrong table would go unnoticed. ProjectCategory should reach its table, and its master Project3 lookup should reach the projects table, through one uniform, self-describing accessor keyed by record type, matching the other record classes.

Right now ProjectCategory calls the chain `HasParentRoot().a()` wherever it needs a table. That happens in both constructors, in `LoadCategory`, in `FindCategories` and in `InitializeDatabaseTable`. The trailing `.a(...)` overloads then stand for initialize, duplicate, look up by id and select. The `MasterProject` getter also uses a `HasParentRoot().a().a(value)` chain and casts the result to Project3. Nothing in these names says which table is meant. I can only infer that the same chain gives the categories table in one place and the projects table in another, and I can't confirm that from this file.

The other record classes are moving to `TableOf(DataSetBase.RecordType.X)`. That accessor names the table by record type and offers `InitializeRecord`, `DuplicateRecord`, an indexer taking a Guid, and `Select`. I'll use the same pattern here rather than trying to give the old chain readable names. A per-class accessor is exactly what already split into `GetTables()`, `Microcosms` and `Tables` elsewhere, and one keyed entry point keeps every record class uniform. Categories go to `ProjectCategoriesTable` and the master project lookup goes to `ProjectsTable`. The indexer returns a base record, so `LoadCategory` keeps its cast to ProjectCategory and `MasterProject` keeps its cast to Project3. `Select` returns an ArrayList, which is what `FindCategories` already returns.

Everything around those calls stays the same. The constructors still create a new `CategoryId` when `RecordBase.IsSet` reports none. The copy constructor still only duplicates when `original.Database` is non-null. `InitializeDatabaseTable` still reads the database from the data set's extended property and only sets the table when that lookup is non-null. `subTableCloneParentKey` is still recorded after the lookup. The risk is choosing the wrong enum member, most likely in `MasterProject`, because it targets a different table from the rest of the class.

`DataSetBase` has to expose `TableOf` and the `RecordType` members, with `ProjectCategoriesTable` among them. The companion record classes change in the same way. Tests should create a ProjectCategory against a database and check that it lands in the categories table with a fresh id. They should check that the copy constructor duplicates the original's field values, that `LoadCategory` round-trips by id, and that `FindCategories` filters correctly. They should also check that `MasterProject` resolves to the right Project3 and not to a category.